When a WinForms test hangs under Mono, the test harness marks that run and every later test in the process fails straight away with "an earlier test's forms still hang". This floods the results with failures that are not real and wastes the rest of the run. Once a hang is detected, the process should stop at once with a clear report of where it hung, so that tests/run.sh can start the namespace again in a fresh process.

Right now `Run` starts the body on its own thread and waits with `Join(timeoutMs)`. On timeout it stores the declaring type in the static `hung` and fails the test with a message that includes `Messages`. Every later `Run` asserts that `hung` is null, so all remaining tests in that process fail immediately. The reason for this is sound: the abandoned thread stays blocked inside Mono's WinForms, often holding the X11 lock, so nothing afterwards can draw. But the runner still goes through every remaining test and records a failure for each, and those failures say nothing about those tests.

Since tests/run.sh already reruns the namespace in a new process, I'd rather end the process at the point of the hang. On timeout I'll write the message to the console, including `Messages` and a short call chain built from `StackTrace(1)` frames whose declaring type is in a `Pelbevio` namespace, then call `Process.GetCurrentProcess().Kill()`. That makes the `hung` field and its guard at the start of `Run` unnecessary. I'm printing before the kill because no assertion will reach the runner's report. The namespace of a frame's type can be null, so I guard that. I need to check that run.sh treats a killed process as a reason to rerun, and a test should confirm that a hang stops the process and prints where it happened.